FileUrlFromPath always treats a backslash as a directory separator. Under Mono on Linux or macOS a backslash is an ordinary filename character, so such names come out as wrong URLs. Only the host platform's own separator should become '/', so local paths round-trip correctly.

Right now FileUrlFromPath turns every '\\' into '/' before it handles the "//" host prefix and the rest of the URL. That is correct on Windows. On Unix, where the library now runs under Mono, a file named "a\b" is silently read as two path segments. Its URL then points somewhere else and no longer maps back to the same path. The fix is to replace Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows that is still '\\', so nothing changes there. On Unix it is '/', so the replace does nothing and backslashes stay in the name. I'll update the summary comment to say the platform's separator becomes '/'.

One consequence is that a backslash UNC form like \\host\share no longer becomes file://host/... on Unix, which is acceptable because that is not a Unix path anyway. Whatever encoding runs later probably has to escape a literal backslash, and I still need to check that. PathFromFileUrl probably needs to be looked at too, so it maps '/' back to the platform separator. The test should build a path under the temp folder with spaces and '#' in it. It should check that the URL is "file://" plus the folder plus the escaped segments, and that the URL converts back to the original path.